The static property on LevelCompleteInfo that records the medal from the most recently completed level is called FirstPlaceMedalType. That name wrongly suggests it only holds first-place results, which misleads anyone reading medal checks such as the daily medal task. Rename it to say what it actually holds.

The constructor sets MedalType from starsCount and isMedal. It can be FIRST_PLACE, GOLD_MEDAL, SILVER_MEDAL or BRONZE_MEDAL, and it always copies that value into the static FirstPlaceMedalType. So the property holds whatever medal the last completed level earned, which its own doc comment already says ("The medal of the level completed last"). The name is the only thing wrong. The daily-task visitor's check for DailyTaskEarnMedal, which returns early when the stored medal is below task.TargetMedalType, reads as if it only looks at first places.

I'll rename the property to LastMedalType and leave its type, its static scope and its private setter as they are, so behaviour stays the same. I'll update every reader, including the DailyTaskEarnMedal visitor. Other references, such as UI code or serialization, probably exist and still need a look. A test should pin down that after a silver or bronze completion, LastMedalType equals that instance's MedalType.